Opening stats are miscounted for some cases. DustCase (id 31) is counted as a special opening, though it should count as a souvenir, and cases with ids 35 and 40 raise no opening counter at all, only adding their price to iCoin. All three should be counted in the right category so player stats add up.

AddStats sorts an opening by idCaseCurrent. The ids that count as regular cases go to iOpencases, and 21 to 27 go to iOpenSouvernir. Anything above 27 up to 32 goes to iOpenSpecial. So DustCase, which passes 31, ends up as special, while 35 and 40 fall through every branch and raise no counter. I want 31 to count as souvenir, and 35 and 40 as special. I could pull 31 out of the special range by splitting it into 28–30 and 32. I find it clearer to keep the ranges as they are and add explicit equality checks. Because the souvenir branch comes before the special one, matching 31 there means it never reaches the special range. That ordering is what makes this work, so it needs to stay.

Ids 28, 29, 30 and 32 still count as special, and the regular-case branch is untouched. The summary comment needs rewriting to match. A test should open each of 31, 35 and 40 and check that exactly one counter rises: souvenir for 31, special for 35 and 40. It should also confirm that 28 and 32 still count as special.